The hit-reaction coroutine in PlayerController writes its waits as fractions, 1f/20f and 1f/100f. Readers have to work them out, and one comment exists only to explain the arithmetic. The delays should read directly as seconds, 0.05 and 0.01. Timing must not change, so the reaction lag is still easy to check and tune.

The coroutine waits 0.1 s, then 1f/20f, then raises hitpara to 4 and runs the health table in the same frame. After that it waits 1f/100f before resetting hitpara to 0. Both fractions are constant expressions, and the comment above the 1f/20f wait says that 1f/20f evaluates to 0.05 and brings the pause to 0.15 seconds. I'll write the delays as the plain literals 0.05f and 0.01f. I'll also reword that comment so it describes the 0.05 seconds and the 0.15-second total rather than the division. Keeping the fractions with a better comment is the other option, but the existing 0.1f wait already uses a literal, and matching it is clearer.

Behaviour should be identical. 1f/20f is 0.05f and 1f/100f is 0.01f, and the frame-resumption notes still hold: roughly nine to ten frames before the pose at 60 fps, and about one frame holding hitpara at 4. Related cleanups elsewhere follow the same spirit, such as 00f becoming 0f and a redundant cast on Screen.sleepTimeout being dropped. A test, if any, should pin that hitpara becomes 4 and health drops in the same frame after about 0.15 s, and that it returns to 0 after about 0.01 s more.